In CollisionAvoidance, the three RaycastHit fields that each eye's raycast fills are called NotHit, NotHit2 and NotHit3. Those names say the opposite of what the fields hold. They are only read after Physics.Raycast has returned true, so they always describe something that was hit. Anyone reading the avoidance checks has to stop and work out that "NotHit" actually means a hit. The fields should be named for what they contain, and the behaviour must stay exactly as it is. That means the same eye order, range, tag checks, kinematic switch and printed messages.

Today Update fires up to three rays, from Eye, Eye2 and Eye3, each 4 units long, in an if/else-if chain. Only the first ray that hits anything gets its collider's tag checked. If the tag is "Traffic" or "ForkLift", the Rigidbody is made kinematic and a message is printed. A hit on any other tag leaves isKinematic alone. The RaycastHit results go into the private fields NotHit, NotHit2 and NotHit3. Each one is only read inside the branch where its raycast returned true, so the "Not" prefix is simply misleading. These fields hold real hits every time they are used.

I'll rename them to Hit, Hit2 and Hit3, keeping the numbering paired with Eye, Eye2 and Eye3. I considered turning them into locals inside Update, since nothing seems to need them between frames. I'm leaving them as fields anyway: that is a structural change, and I only want the naming fixed. The fields are private by default, so the inspector and any serialized scene data are probably unaffected. Still, I should check that nothing else in the project refers to them, for example through reflection or a subclass.

The ordering, the range of 4, the tag strings and the print texts all stay as they are. That includes the third eye printing "2done", which I'm not changing in this pass. A few other files are also being tidied around this: their header comments drop the references to a job list. The tests that cover avoidance should keep pinning down the existing behaviour. A Traffic or ForkLift object in front of the first eye makes the body kinematic. A hit on another tag on an earlier eye stops the later eyes from being checked. No hit at all leaves isKinematic unchanged.